In the collection panel's level-two list, the local variable `item_id` holds a threshold order (25, 19 or 41 depending on the current collection type), not an item ID. Its name misleads anyone reading the star-display logic. Rename it so the code says what it holds, with no change in behaviour.

In `CollectionPanel`, the switch on `co_current_panel` sets a local to 25 for room, 19 for outside and 41 for office. The value is then used only in two `<= order` checks. Those checks decide whether the star overlay is shown: without a material on the unlocked branch, and with `icon_shadow` on the locked branch. So the value is compared against `order` as a position, while its name `item_id` suggests an identifier. That invites someone to treat it as a config key. Naming it `item_order` matches the other side of the comparison and the comment about the matching accessory number. Nearby files are getting the same kind of naming tidy-up (`item_data`, `CreateBarrier`, `progress`).

This is a pure rename of a method-local. Every reference sits inside this switch and the two conditions, so nothing outside the method needs to change. The values, the `<=` comparisons and the default of 0 for any other panel type all stay the same. No new test is needed beyond checking that the stars still appear for the same entries in each collection tab.